The recovery window's credential-gate warning no longer builds cleanly against the current gate result names. The too-many-attempts and wrong-password outcomes need to map to their own warnings again, so users learn why access was refused instead of getting a generic "unavailable" message.

Right now the recovery window turns a CredentialGateResult into a message with a switch expression. WrongAccount formats GateWrongAccountFormat with the typed account, or "?", and WindowsCredentialGate.CurrentAccountName. The too-many and wrong-credential cases are matched as TooManyTries and WrongCredential, and everything else falls to GateUnavailableFormat. The gate's result values are probably now named TooManyAttempts and WrongPassword, so these two arms no longer fit the enum. That is the whole problem. I only rename the two arms. The resource keys GateTooMany and GateWrongFormat stay, and so does passing outcome.Detail, or an empty string, into the format.

I could fold both cases into the default arm, but then a lockout or a mistyped password would read as "gate unavailable", and that misleads the user. It would be easy to slip that way by accident, because the discard arm hides any missing case. So I check that every remaining gate value still has its intended arm, and I search for other places that switch on the old names. A test should pin that Rec.T("GateTooMany") and Rec.F("GateWrongFormat", …) resolve to real resource text, next to the existing Rec checks in RecoveryTests.